When the player wins a gold card activity battle, the game comes back to the gold card screen, but that screen does not show the battle's result. The player cannot see how much the chosen card gained, and its buttons do not lead cleanly back to the city. After a won battle, the screen should show the result panel with the card's new percent, which is the old value plus the chosen difficulty's share. From there, changing card and returning should bring the player back to the city's main screen. The current test stops at the formation screen and should cover this whole flow.

The test today stops early. It joins the gold card activity, picks a card and the medium difficulty, and checks that the formation screen opens as an EBT_Activity battle at level 1 + BM_Medium. Then it closes the formation, gold card and activity screens by hand. Nothing covers what happens once the battle is fought. That later part is where the flow breaks: BattleStateActivity, on entering, calls ShowUI for UI_ACTIVITY_GOLD_CARD and ignores what comes back. The screen opens without knowing which activity it belongs to or that it should show a result, so it probably comes up in its default card-choosing state.

The fix belongs in BattleStateActivity. I read the current activity id once. I keep the yellow-battle check as it is, since that screen comes back by itself in the city. For the other activities, I take the GameObject that ShowUI returns and send it SetActivityID with that id and then SetResult. I could instead have the gold card screen look up the current activity id on its own when it opens. Passing the id explicitly keeps the screen free of battle-state knowledge, and it makes the result mode a clear choice rather than a guess. I guard on the returned object being non-null, so nothing is sent when the UI fails to open. The gold card screen still needs handlers for SetActivityID and SetResult that fill m_kPanelResult, including m_lblGotPercent, and that expose m_kChangeBtn. I need to check that side.

The test has to win a real battle, so I reuse BattleTests.Arrange. That means making it public, then calling it with cards 5, 5, 5, 4, 4 to give the player strong troops. I also finish the GT_BUZHEN guide so the formation guide does not get in the way. Before joining, I read iParam[0] of activity 105's player data, which is the card's current percent. After Fight, the friend panel's OK has to be clicked too, so both clicks go inside one Until. The battle gets a 60-second wait for m_kBtnOKWin, and I assert SYSBattleSystem's m_bWin. I click the win button until the click fails, which means the button is gone.

Then the test waits for the result panel's change button. It asserts that Show() lists m_lblGotPercent with the text UTF8String.ActivityGoldCardPercentDesc gives for nBefore + 35. I take 35 to be the medium difficulty's percent. If the percent is capped, a card that starts near the cap could make this expectation wrong. That probably does not matter for a freshly arranged account, but I should check it.

Finally, the test presses the change button and the title's m_kRetBtnR. It then waits up to 20 seconds for the scene to be LVL_Jinzhou with UI_MAIN open. This pins the full path from the result screen back to the city, instead of closing the screens by hand. The test's name and summary should describe this longer flow.